The ranking report shows every division's pool standings, but teams come out in the raw order of the pool seed results. That order probably runs across pools, so teams from different pools interleave and a reader cannot see one pool's standings together. The report should list each division's teams pool by pool, keeping the seed-result order within each pool. Nothing else should change: the same columns, values, "out" marker and wins-losses-ties record. Organisers read this report to check pool outcomes before the knockout, so each pool needs to be readable at a glance.

Today the viewer builds one table. For each division that has pools and a pool manager, it walks getPoolSeedResults and adds one row per seed result. Each row holds the division name, the bracket seed or "out", the from-pool name, the team, the record as wins-losses-ties, ranking points, the head-to-head count, and points scored and allowed. Row order is whatever getPoolSeedResults returns, and that is probably a seed or rank order across the whole division. So the "From Pool" column jumps around and a pool's teams are scattered through the report.

I want to group rows by pool without re-deriving any ranking. Sorting the rows by pool name is one way, but it would change the pool order to alphabetical and could reorder teams within a pool unless the sort is stable. Instead I fetch the seed results once into an ArrayList. Then I walk the pool manager's own pools in their natural order, and for each pool I emit the results whose FromPool is that pool object, in their original sequence. Within a pool, the seed-result order (and so the ranking logic) stays untouched. The row-building code moves inside the filter unchanged, and the doc comment should now say "pool by pool".

On edge cases: I compare FromPool against the pool by reference, so this relies on the seed results pointing at the same Pool instances the manager enumerates. I expect they do, but I should confirm. A result whose pool the manager does not enumerate would silently disappear from the report. The nested loop is pools times results, which is trivial at tournament sizes. Divisions without pools or without a pool manager are still skipped by the existing check, and teams without a bracket seed still show "out".

A test on the Cup tournament with some pool results entered should open the ranking report and read the grid rows. It should assert that, within each division, all rows for one pool are contiguous and the pools appear in the manager's order. It should also assert that within a pool the rows match the order getPoolSeedResults gives for that pool, for example Team 1, Team 4, Team 8, Team 6 in Pool 1 given the entered results, with records and "out" values unchanged.